The code graph service extensions that depend on the workspace symbol index are compiled out. Finding the error for a symbol, finding a navigation symbol, finding procedural commits and finding procedural RIMD results only exist when the build defines a conditional symbol. The workspace symbol index and semantic analysis are now part of the build, and the translator that feeds the graph is coming back. These extensions should therefore always compile and be usable, so callers can rely on them without a special build configuration. The procedural commit analysis must still read the tagged effect kind of each edge correctly.

Today the `using` directives for Vallavan.Semantics and Vallavan.Index, and four extension methods on ICodeGraphService, sit inside `#if WORKSPACE_SYMBOL_INDEX` blocks. The four methods are FindSymbolError, FindNavigationSymbol, FindProceduralCommitsAsync and FindProceduralRimdAsync. Each block carries the same comment: the code needs the workspace symbol index and the graph index. Without that symbol the methods do not exist, so anything that needs them fails to build or has to be guarded in turn. The neighbouring methods, such as QueryStream, FindProceduralCommitsOutAsync and FindProceduralRimdingAsync, are always compiled.

The dependencies the guard protected against are now available. The translator work under issue 25 brings back the workspace code graph translator and its object translation. It also declares the dispatch and navigation types that were missing, NavigationKey among them. So I want to drop every one of these guards and compile the methods unconditionally. I could define the symbol in the project instead, but that keeps a switch nobody should turn off again, and it would hide the next breakage. Removing the conditionals outright is cleaner.

Lifting the guard exposes code that the build does not compile today. In FindProceduralCommitsAsync the effect kind is matched with `effectKindText is RdfUri.EffectKindTagged(var effectKindTag)`. That reads like an F# active pattern, and C# cannot consume one. As a C# positional pattern it would need a type called EffectKindTagged with a Deconstruct, which I don't expect RdfUri to offer. I will call an option-returning function, RdfUri.TryEffectKindTagged, and match the result with `{ IsSome: true }`. Then I take `.Value` as the tag and pass it to ProceduralEffectKinds.OfString as before. I need to make sure RdfUri actually exposes that function from the F# side, or add it. The behaviour should stay the same: an edge whose effect kind text is not tagged is skipped, and only tagged ones go on to the revObjectIndex lookup for the authority-granting key.

Other places may need a look. The project that holds this file has to reference the index and semantics assemblies unconditionally. Any other file that still tests WORKSPACE_SYMBOL_INDEX should probably be cleaned up in the same pass, so that no half-guarded code is left over. Callers of these four methods that were themselves conditional may also need their guards removed. I also have to check that the rest of these method bodies compile against the current APIs, for example `_InternalSymbolTableIndex` on the configuration and NavigationKey's shape.

There are a few edge cases. FindSymbolError returns null in one branch, which F# consumers see as None. FindNavigationSymbol returns ValueNone in one branch. Those fallbacks should survive unchanged, and I am not touching their logic.

A test should build without the symbol defined and call each of the four methods. For FindProceduralCommitsAsync, it should use a small graph holding one edge with a tagged effect kind and one without. It should check that only the tagged edge produces a CommitAnalysisResult, with the effect kind parsed from the tag. It should also check that a symbol FindNavigationSymbol cannot resolve gives ValueNone rather than an exception.